The DSN model has several problems. A value loaded from an alias, such as Host or Password, is saved back under the primary name. Loading a system DSN needs write access to the machine registry. Saving twice from one model protects an already protected password. Registry keys and ODBC handles are never released. Text such as "1" for a bool setting is not converted. Connection-string values containing ';' or '=' break the string. The scope check can take very long on some inputs. All of these should be fixed so a DSN loads and saves back unchanged.

In `_HandleAliasOnLoad`, when an alias supplies the value, the code writes `CurrentAlias` onto `DSNAttributeTable[dsnAttr.name]`. After the lookup, the load loop runs `DSNAttributeTable[attr.name] = attr`, which replaces that entry with the attribute just loaded. That attribute never got the alias, so it is lost and a save writes Servername and PWD instead of Host and Password. The fix is to set `CurrentAlias` on `dsnAttr` itself and update the doc comment. The configure test should then find Host set and Servername null, and Password rather than PWD.

The load path opens every key through `_ODBCConfigKeyWritable`. For a system DSN that means write access to LocalMachine, both for the DSN key and for the driver key that holds LogLevel and LogPath. I'll add a load helper that calls `OpenSubKey` read-only on the correct hive. Only when the key is missing does it fall back to the writable path, so a missing name still leaves an empty key, as the comment already says. I'm keeping that behaviour rather than returning nothing, because the rest of the loop expects a key. The registry path is opened on each pass of the loop, and the driver path on passes that read a system DSN's logging settings, and neither is closed, so I'll close both once they have been read. The remove routine leaks its two keys in the same way, so it gets a finally block that closes whichever ones are non-null.

`SaveDSNConfig` puts the protected hex string back into the table through `SetDSNAttributeValue` before writing PWD, and leaves it there. A second save from the same model then protects the hex string again. After `SaveDSNToRegistry`, when `pwd` is non-empty, I'll put the plain password back. A test should load once, save twice, and check that PWD still reads back as "plain text".

`UpdateDSNConfigFromDictionary` stores values exactly as given. The admin path passes text, so "1" for a bool setting stays a string. I'll pass strings through the attribute's `StringToObjectConversion`, as load already does, and leave other values alone. The add test should check that PromptOnNoPassword=1 is stored as "1". A free-text attribute such as Description given "true" must still be stored as "true". Keys must still already exist in the table, and nothing is validated.

The connection test logs diagnostics when the environment step fails but then carries on with a bad handle. It should free the environment and return false. On connect failure it should free both handles before returning false, and after a successful disconnect it should free both as well. The connection-string builder appends values raw, so a value with ';' or '=' breaks the string. I'll wrap such values in braces and double any '}' inside them.

The scope pattern `^([...]+\s*?)+$` nests quantifiers and can backtrack for a very long time on input that fails to match. A flat pattern does the same job: one allowed non-space character first, then allowed characters or whitespace. "read write" still passes and a leading space still fails, which a test should confirm. Outside this file, the view has logging enabled for the wrong DSN type, since the model loads logging for a system DSN from the driver key. ConnSettings also needs '+' encoded as %2B so that the '+' used for spaces can be decoded back correctly.